When device provisioning is cancelled, the provisioning status ends up as a "removing" state that the rest of the Azure view models no longer use. After a cancel, the device should read as not started, so the flow can begin again cleanly.

In the cancel path, the code awaits RemoveEnrollment for SelectedEnvironment. It then sets azure.Status to AzureProvisioningStatus.Removing, logs that provisioning was cancelled, and shows the rebooting message. The other view models are moving to a smaller status vocabulary: Found and NotFound replace ActiveInDps and RegistrationNeeded, and Success replaces Enrolled and ProvisionComplete. Removing does not fit that set, and it probably no longer exists in the status enum, which still needs a look. By the time the status is set, the enrollment is already deleted, so NotStarted describes the state accurately and lets the next attempt start fresh.

I keep the order of RemoveEnrollment first, then the status, because the existing comment describes it. That comment still says "Removing" and should be checked. While I'm here, I'll drop the now-unused Interface, TaskDialog and Enumerations usings. A test should cancel a provisioning run and assert that the status is NotStarted afterwards.